The preprocessor's commands still live under the old TelreZa product namespace and import its namespaces. The product is now AtenaStudio, and every preprocessor namespace should use that name. This keeps the codebase consistent and lets references across projects resolve once the other projects have moved.

This command file fills a function by sampling a formula at evenly spaced points between two bounds. Today it declares itself in TelreZa.Preprocessor.Commands and imports seven TelreZa.Preprocessor namespaces: Data.AnalyticModel, Data.Scripting, Data.Storage, Helpers, Interfaces, Messaging and Settings. The other command files are moving their namespace to AtenaStudio.Preprocessor.Commands. If this one stays behind, it ends up split from its siblings and its usings point at namespaces that no longer exist, so it has to move with them. The third-party usings RennoVex and CALMENO.GeometryLibrary, along with System and System.Linq, belong to other vendors or the framework and stay exactly as they are.

I rename only the prefix and keep every suffix the same. A blanket alias or global using would hide the rename and leave the tree inconsistent. Anything that finds commands by their fully qualified type name, such as reflection or script replay, probably needs a look. A build is the main check. A test could confirm that scripted commands still resolve under the new namespace.